While polling a payment's status, a non-OK reply from the hub yields an empty response, and the polling loop can throw when it reads the payment off it. Polling should survive such replies: an empty reply means no status is known yet, so a pending cancel request should still be handled and the payment polled again, without reporting an unsupported state.

In the polling loop I call `_hubClient.GetPayment` and read `response.Payment.Status` directly for the ACCEPTED, REJECTED and IN_PROGRESS checks. The existing comment already admits that a non-OK reply comes back empty, so that read can fail with a null reference and the whole payment flow aborts over one bad poll. The cancel branch between the status checks probably does not depend on the response, so it should keep working. The final `else` would otherwise report `NotSupportedState` for an empty reply, which is wrong: there is no status to call unsupported.

I'll use null-conditional access on both `response` and `Payment` in every status comparison, so a missing response and a response without a payment are treated the same. A null status matches neither ACCEPTED nor REJECTED, the cancel branch runs as before, and IN_PROGRESS is skipped. Inside the IN_PROGRESS branch `response.Payment` is known to be non-null, so the `TaskStatus` access stays as it is. I'll guard the last branch on `response?.Payment != null` so that only a real, unknown status raises `NotSupportedState`, and I'll rewrite the comment to describe this. A test should feed an empty reply followed by an accepted one and expect success with no exception and no `NotSupportedState` event. A second test should check that a cancel request during an empty reply is still acted on.